The check-in gift message handler imports the whole ALDAREX namespace just to reach a few managers. That wide import lets bare type names resolve against ALDAREX, so a name that also exists elsewhere, such as NotifyType, can bind to the wrong type or become ambiguous as other files in the project are cleaned up. The handler should no longer pull in ALDAREX wholesale. Every ALDAREX member it uses should be named explicitly. Its behaviour must stay exactly the same: the same notifications with the same arguments, the same rewards screen and the same update event.

Right now the file opens with `using ALDAREX;` next to DRARIRO and CEvent. Most of the ALDAREX references are already qualified, such as `ALDAREX.GameDataMgr.checkInGiftGivingData` and `ALDAREX.GameDataMgr.propData`. A few calls still lean on the import: the two pairs of `NotifyMgr.Notify` calls in the check-in info and reward-list replies, and the three `FaceCenter.OpenRewardsFace()` calls in the reward-claim replies. Because of the import, bare `NotifyType` can also resolve into ALDAREX. That silent resolution is what I want to get rid of.

The same cleanup is going through other message handlers. MsgCrossRank and MsgDigTreasure drop the import and qualify `GameDataMgr`, `NotifyMgr` and `FaceCenter`. MsgRecommendTeam goes further: it turns `ALDAREX.NotifyType.*` into plain `NotifyType.*`. That suggests the intended `NotifyType` is probably the one visible outside ALDAREX. The reverse option, keeping the import and qualifying the other namespaces, would leave the ambiguity in place, so I'm not taking it. I'll drop the import and write `ALDAREX.NotifyMgr` and `ALDAREX.FaceCenter` at each call. I'll leave `NotifyType.NT_CanReceive` and `NotifyType.NT_CanCheckIn` unqualified so they resolve the same way as in the sibling files. I still need to confirm that both members exist on the `NotifyType` that is reachable once the import is gone, whether through DRARIRO or the global namespace. MsgDigTreasure adds `using ZMG;` for its own needs, and this file may need something similar if anything else stops resolving.

The argument pairing must not change. The comment says `isCanCheckIn` goes under `NT_CanReceive` and `isCanReward` under `NT_CanCheckIn`, and I keep that exactly, in both handlers. Each call keeps its place: before the `EV_CHECKINMAIN_UPDATE` dispatch and, in the reward handlers, after the rewards are added to `propData`. Other unqualified names in the file, such as `PropUnit`, `ZEventCenter` and the response types, also need a check that they don't depend on ALDAREX. The other handlers still to be cleaned need the same treatment.

The first test is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the behaviour. A check-in info reply should raise `NT_CanReceive` with `isCanCheckIn` and `NT_CanCheckIn` with `isCanReward`. Each reward reply should add its items, open the rewards face and dispatch `EV_CHECKINMAIN_UPDATE`, just as before.